Several game scripts compare boolean flags against a throwaway local variable that holds true and has an odd, meaningless name (a, Silent, c, i, True). This makes conditions such as "both enemies dead" or "switch requested" harder to read than they need to be. Clean this up in the enemy manager and the related scripts so the conditions read directly, with no change in game behaviour.

In EnemyManager.Update, a local bool a is set to true and every check compares against it. That covers the enemy switch guarded by switchedEnemy and inField, the SaveDead1/SaveDead2 handling, hiding enemy1_sr and enemy2_sr, and starting the Dead coroutine once both p1Dead and p2Dead are set. The local is never reassigned, so each comparison against it is really a comparison with true. ButtonManager_, PressME, AfterCut and Player follow the same pattern with locals named Silent, c, i and True. The name True is especially confusing because it differs from the keyword only by case.

I'll drop each local and compare against the literal true. I could shorten the checks to bare flags like p1Dead && SaveDead1. The existing code already does that with !p1Dead, so it would fit. Still, keeping the == true form keeps this a purely mechanical replacement that is easy to check against the current conditions, and tidier forms can come later. Only the local declarations go away. The branch bodies, the order of checks, the Invoke("Change", 0.25f) delay and every flag reset stay exactly as they are. A test should pin down the same enemy switching and death handling as today, for example that Dead starts only when both enemies are dead. A project build should also confirm that no leftover reference to a removed local remains.